The collection wrapper in DevComponents.WPF.Controls has three robustness problems. If Remove or Insert throws during a Move, the change-suppression state stays on, and later collection changes are silently no longer forwarded. Sort descriptions are mirrored into the underlying collection view even when that view cannot sort. When the collection is disconnected, the change handler attached to the view stays subscribed, so the old view keeps notifying us and may stay alive. A failed move should leave forwarding working, non-sortable views should be left alone, and disconnecting should fully unsubscribe.

In Move I set _SuspendCollectionChanged to true, call Remove and then Insert, and only then clear the flag. If either call throws, the flag is never cleared, so every later change is swallowed instead of forwarded. The comment under the call even says so. Wrapping the two calls in try/finally clears the flag on every path. I don't want to catch the exception, because the caller should still see it. Since the exception propagates, the Move notification is simply not raised, which is right. The comment needs rewording to match the new behaviour.

Both places that push our sort descriptions into _CollectionView, the setup path that wires the SortDescriptions handlers and HandleSortDescriptionsChanged, check only for a null view. A view whose CanSort is false can't accept sort descriptions, so adding to them there probably throws. I'll extend both guards to return early when CanSort is false. Our own _EffectiveSortDescriptions subscription is made before that check, so our side still tracks sort changes. Only the mirroring into the view is skipped.

In the disconnect path I detach the SortDescriptions handler from the view and null it out, but HandleCollectionChanged stays on the view itself. The comment there admits that ConnectCollection's view handler isn't removed. That leaves a stale subscription that can fire into us after disconnect and probably keeps the old view referenced. I'll unsubscribe it next to the SortDescriptions removal and fix the comment. I still need to confirm that ConnectCollection really subscribes HandleCollectionChanged on the view cast as INotifyCollectionChanged, so the removal matches. Tests should cover three things. First, a Move whose Insert throws still leaves later Adds forwarded. Second, connecting to a view with CanSort false and changing sort descriptions does not throw. Third, after disconnecting, changes to the old view no longer reach the handler.